In the view models, the terse local names `p` and `device` in `UpdateSetting` and `LogOut` make the code harder to read, and so does the sign-in path that registers for notifications. Rename these locals to descriptive names so intent is clear at a glance. Behaviour must stay exactly the same.

In `UpdateSetting`, the result of `Preferences.Find` on the setting's `Name` is held in `p`, and then its `Enabled` is copied from the incoming setting. In `LogOut`, `DependencyService.Get<IDeviceRegistration>()` goes into `device` before `ClearDeviceToken` is called. The sign-in view model does the same with `device` and `RegisterForNotifications`. Nothing is broken. The names just don't say what the values are, and "device" hides that this is a registration service rather than a device. I'll use `preference` and `deviceRegistration`, the same name in both view models, so the two call sites read alike.

This is a pure rename. I won't touch the null case from `Find` or the order in which calls run. Other places that use these short names probably deserve a look too. I'll also add a blank line after each of the `ClearDeviceToken` and `RegisterForNotifications` calls. No new test is needed beyond the existing ones still passing, since behaviour stays the same.